DumpRegStates2 is supposed to dump cached register values for the listed models per module and per address space, but equal offsets in different spaces overwrite each other. Only one value per offset survives, so a PxiBar2 register can hide the PxiBar0 register at the same offset. Each space should come out in its own block, sorted by offset, with nothing lost.

Today DumpRegStates2 fills the sortedInSpace map inside the per-space loop. It writes the map out and clears it only after that loop has finished, once per module. So all six spaces share one map keyed by offset, and a later space overwrites an earlier one's value at the same offset. The doc comment even admits this. The fix is to move the write-and-clear block inside the per-space loop, so each space flushes its own sorted entries, presumably under its own space header. I'd rather do that than key the map by space and offset together, which would still mix spaces in one listing. It also fits the existing header-per-space layout. The doc comment then needs rewording to describe the per-space output.

A test should give one module two registers at offset 0x40, in PxiBar0 and PxiBar2, with different values. It should check that the PxiBar0 block still lists 00000040 with its own value. It should also check that the PxiBar2 block holds only 00000040 with the twin's value.